The event quest top tests look up some views at the wrong place in the hierarchy. The stamina cost label and a map spot's item images and count are looked up flat: under the top view, and directly under a spot. On the real screen they sit deeper. The label is on the proceed area button, and a spot's item texture, treasure box texture and count label are in the spot's item container. The tests should check these views where the screen really puts them. Otherwise they pass against a layout the game never has, and they miss real breakage.

Today the quest top test reads the stamina text from VIEW + "consumeStaminaLabel". It reads a spot's count from MAP + "spotRoot/Spot_1/itenNumLabel", and it checks itemTexture and treasureBoxTexture directly under Spot_1 and Spot_2. Those paths work only because the host's quest top builder is thin. It makes the root, a sound manager if none exists, and the EventQuestTopUnit and nothing more, so any view the code asks for seems to land flat under its owner. The real prefab nests the label on proceedAreaButton. The spot icon, a QuestMapIcon, keeps its images and count inside itemContainer.

The fix belongs mostly in the host. The builder should fetch topView, nest consumeStaminaLabel under proceedAreaButton, and give mapManager a spotIconPrefab that carries a QuestMapIcon. That icon nests itemTexture, treasureBoxTexture, ornamentTexture and itenNumLabel under itemContainer. I keep the spelling itenNumLabel as it stands in the existing paths; why it differs from "item" is unclear, and I don't rename it. The cheaper route would be to leave the tests loose and trust flat lookups, but that is what hides real mistakes. The same tightening runs through the arena result, raid result and recovery popups. There, CardDetailUnit views sit under detailRoot, the drop reward under dropRewardPopup, and the popups start hidden. So the tests for those screens need their paths updated in step. The EventRoot helper's sound-manager setup goes away in favour of plain Root(). Whether anything still expects SceneSoundManager.instance to exist needs a look.

In this test, the paths should pin down the full nesting of Spot_1's count "x2". They should also pin down which of Spot_1 and Spot_2 has an active item texture or treasure box, that Spot_2's count label is inactive, and that "Proceed (AP 10)" sits on proceedAreaButton. The assertions on spot bases, lines and positions keep their current paths, since the spot and line roots do not move.